The Windows service cleans up old "DalteLor" uninstall entries in the registry. On machines where the Wow6432Node or the non-Wow64 Uninstall key does not exist, this cleanup crashes. It should simply skip a missing key, because there is nothing to clean there.

The cleanup opens Software\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall with Registry.LocalMachine.OpenSubKey(..., true) and then calls GetSubKeyNames on the result without checking it. The comment already says OpenSubKey returns null when the key is missing. In that case the loop throws a NullReferenceException. On a 32-bit Windows install there is probably no Wow6432Node branch at all, so this is a real case. The second block, which opens fullNonWow64Key, has the same flaw. I want both to treat a missing key as "nothing to clean".

I could wrap each block in an if (subKey != null) check. Instead I iterate over subKey?.GetSubKeyNames() ?? new string[0]. That keeps the loop shape, and the loop body never runs when subKey is null. Because of that, the DeleteSubKeyTree calls inside the loop stay as they are. The using statement already accepts null. I'll also update the comment.

A test should run the cleanup when either key is absent and confirm it doesn't throw. It should also confirm that, when the keys exist, entries other than regKeyNameVersion are still deleted.